The ChefWeb response contract names its per-payment-method closing item class ItensFechamentoRespopnse, a misspelling of "Response". Consumers and mappers must copy the typo, which makes the API contract look sloppy and harder to search. The class should carry the correctly spelled name everywhere it is used.

Today the closing response exposes its Itens collection as ICollection of ItensFechamentoRespopnse. That class holds the total for one payment method inside a closing, linked by NrFechamentoBordero. The name is simply misspelled. I could add an alias or keep the old class alongside a new one, but it is a plain DTO with no behaviour. Renaming it outright is cleaner than carrying two names. The property types and members stay as they are. Only the type name changes, so JSON property names, which come from properties and not class names, probably stay the same on the wire.

The rename touches every reference. The Itens property on the closing response changes, and so does the AutoMapper profile's CreateMap to ItensFechamento. Any other file that names the old spelling still needs a search. A build that compiles cleanly is the real check. A mapping test that runs AssertConfigurationIsValid and maps a closing with items to ItensFechamento would confirm the profile still resolves.